On the title screen's play menu, the delete-save prompt fires on the wrong direction of the vertical select axis. The end and credits screens also never get input back after the scene transition. Calling the bool input-layout setter with no argument switches input off, which surprises callers.

Right now the bool overload of setInputLayout defaults `value` to false, so a bare call disables every map for the player instead of reapplying `currentInputLayout`. I'm flipping the default to true so a no-argument call means "restore the current layout". Callers that really want input off, like the transition the screen tests model, pass false explicitly, and that path stays as it is. The int overload is still picked whenever an int is passed.

The title screen checks `getButtonDown(SELECT_VERTICAL)`, which reads the positive side of the axis, but the delete prompt belongs on the negative side. I'll add a thin wrapper over Rewired's GetNegativeButtonDown, alongside getButtonUp, so callers don't reach into `players` directly. The end and credits screens should restore the menu layout in acceptInput. Tests should pin down three things: a bare setInputLayout() re-enables the current maps, false disables them, and a negative press registers while a positive one doesn't.